The new call tests need to sign in and switch on the StubPhone telephony connector, just as the connector tests already do. That logic is private to the connector test class. It should be available to any test class so the steps are not copied.

ConnectorJobTests holds two private static helpers. OnOffButton finds the single Button in panelTelephonyConnectors whose Tag is a ButtonPluginTag and whose Text is empty. SwitchOn clicks buttonMenuTelephonyConnectors on the configuration form and clicks that button only when the first plugin is not yet enabled. The upcoming CallJobTests needs exactly this to get a connected StubPhone before it rings. Copying the helpers would let the two classes drift apart, so I'm moving both as public static members of the shared Client helper class, next to Find and Click. Inside Client the calls to Find and Click no longer need the Client prefix.

SwitchOn keeps its guard on mPlugins[0].Enabled, so calling it twice does not toggle the connector back off. ConnectorJobTests then calls Client.OnOffButton and Client.SwitchOn. Its existing tests, together with the new call tests, cover the moved helpers.